Several identifiers in the gameplay scripts are misspelled or say nothing about what they hold. PlayerRole's reset method is spelled "RestRole". Locals and fields are named temp, his, hitnum, tr, m_DashDis and IsChangeDir, and SoundManager's random-clip helper is called PlayRoundClip. These names make the code harder to read and to search. The spawn routine in GameManager is one example: the freshly created enemy is only called "temp". I'd like these renamed to descriptive, correctly spelled names throughout, with no change in game behaviour. Anyone calling the player reset would then use the corrected name.

In GameManager the spawn routine works like this. If m_EnemyID is below m_MaxEnemyCount, it bumps the ID. It then picks enemy[1] only when the shown score has reached m_EnemyCreatSocre[1] and a random roll is under m_EnemyCreatRandom[1]; otherwise it uses enemy[0]. The result is stored in a local called temp. That variable is then named, added to both m_EnemyDic and m_AllEnemy, initialised, positioned left or right of the player, mirrored via z scale, rotated and given its creation effect. The name temp tells the reader nothing across all those steps. Elsewhere in the same file, the reset path calls PlayerRole.Instance.RestRole(), which reads like "rest" rather than "reset".

The fix is a pure rename. I rename the local to newEnemy, because that is exactly what it is at every use. I change the call to ResetRole to match the method rename in PlayerRole. I considered extracting the enemy choice into a helper or collapsing the duplicated enemy[0] branches. That would touch logic, though, and this pass should be behaviour-neutral so it can be reviewed at a glance. The `rx <= 5` split, the scale flip and both dictionary inserts stay exactly as they are.

Other files need the same treatment, in step. PlayerRole's declaration becomes ResetRole. This is a public method, so every caller has to change together or the build breaks. Other callers probably exist beyond GameManager, and I still need to search the whole project for RestRole. I also need to check whether anything invokes it by string, for example via SendMessage or an animation event; a compiler would not catch those.

SoundManager's PlayRoundClip becomes PlayRandomClip, and its callers in PlayerCtrManager follow. In PlayerCtrManager, m_DashDis becomes m_MoveTarget, since it holds a target position rather than a distance, and IsChangeDir becomes m_ChangeDir, since it is an int, not a flag. In PlayerWeak and PlayerSkill, his becomes dir. In PlayerHeavyAtk, hitnum becomes power. In FightPanel, tr becomes m_AngerTween. The PlayerCtrManager fields are private and not serialized as shown, so renaming them should not drop Inspector values. I'll confirm none of them carries a serialization attribute I have overlooked.

Nothing here should change behaviour, so the test is a regression check. Starting a new run should still reset the hero: HP back to 3 and the whirlwind effect off. Enemies should still spawn with names "Enemy" plus their ID, on the left for rolls 0 through 5, mirrored on the right, and appear in both dictionaries. Dash sounds should still play and the dash direction should still change. A clean compile with no lingering references to the old names is the main gate.